The SMS sending helper in the Models namespace, along with nearby model code, has confusing local names: a misspelled sender-name variable, a doubled-prefix stream variable, and a redundant ToString call on a string. These make the code harder to read and maintain. The names should be tidied without changing what gets sent or how.

The SMS method builds a form-encoded body from a username, password, sender name, URL-encoded message and URL-encoded mobiles. It then posts that body through an HttpWebRequest and writes the bytes to the request stream. The sender variable is spelled sSenserName, the stream is ooStream, and sData, which is already a string, gets .ToString() before UTF8 encoding. None of this is a bug, but it reads like a typo and gets in the way. I'll rename to sSenderName and oStream and drop the ToString call. The bytes produced are identical, so ContentLength and the payload stay the same. The odd space before "&Mobiles" is a separate matter and I'm not touching it in a pure-rename pass.

The same cleanup runs across sibling model classes. In the employee model, str1 becomes ids and nullable becomes teacherId. In the student model, str1 becomes ids and p becomes studentId. In the subject lookup, the join alias gr becomes sub and chapt becomes subjectList. These are local or parameter names, so callers passing arguments positionally are unaffected. I should still check whether any caller uses named arguments. Behaviour shouldn't change, so a build plus a check that the posted body string is unchanged is enough.